Several engine tests hard-code literal product IDs, store links and PlayerPrefs key names that the game already defines. When a value changes in the game, these tests break or drift out of sync. The tests should read such values from the game code itself. That includes private static and const fields.

Today the test base class's Get<T> reads a field by name only from an object instance. It calls target.GetType().GetField with Instance binding flags. That covers cases like the play-store link on NotationManager.Instance. It cannot reach a private const such as ShopManager's k_totalCurrency, because there is no instance to pass and the binding flags exclude statics. That is probably why the currency key was copied into the tests as a string literal. Where a public constant exists, such as InAppManager.kProductIDNoAds, tests can reference it directly, so the no-ads ID copies can go.

I would rather widen Get<T> than add a second helper. When the target is a Type, it looks up the field with Static binding and reads it with a null instance, and reflection returns const values that way. Otherwise it keeps the current instance path, so existing callers behave the same. The catch is that a Type passed to the instance path would have looked up fields of System.RuntimeType itself. That path was useless anyway. A missing field still fails with a null reference, not a clear message, as before. I then update the IAP, currency and notation-link assertions to use these lookups. The tests should still pin down the same observable values, without restating them.